The test that checks the build puts the same art for both styles beside the exe works out the output Resource folder in a roundabout way, by taking the directory of the built exe path. The folder path should be stated plainly and directly, so the test is easier to read and keep correct.

Right now TheBuildPutsTheSameArtForBothStylesBesideTheExe finds the Resource folder in three steps. It calls Src on the path bin/Debug/net48/LiveDash_UI.exe, takes that path's directory, then joins "Resource" onto it. The exe name plays no part in the result. Only its folder is used, so the detour adds noise and ties the test to the exe file name for no reason. Calling Src on bin/Debug/net48/Resource names the same folder in one step. I am assuming Src only joins onto a source root and does not check that the file exists, which I should confirm.

Nothing else in the test needs to change. The files lambda still lists everything under each style folder, makes the paths relative, drops ".ico" entries and sorts them. What the test pins down is unchanged: both style folders under Resource hold the same set of non-icon files.